The service-list handler, like its sibling handlers, still uses result codes and an object type from an older set of protocol enums. It no longer lines up with the current shared definitions. It should report database failures with the same general database-error code the other handlers now use, and it should match each service's parent against the current object type. That way clients get consistent codes and correct parent information.

Right now the handler builds a query that selects every row of YKTService. It left-joins ObjectCloud on obj.ID = s.ParentID, but only when obj.TypeID equals the YKTExchangeService object type. If the query succeeds, it answers OK with serviceList. If it fails, it answers with EXCUTESQLERROR. The shared enums have moved on. Elsewhere, EXCUTESQLERROR, HandlerError, Succeed, MustHaveName and ADDOPERATOREXISTED are being replaced by the reworked codes, and message IDs are moving to the Cloud_0x… style. This handler has to follow, both for consistency and so it keeps building against the new definitions.

I'll change the failure branch to the general database-error code, as the neighbouring handlers do. I'll also change the join filter to ObjectType.Police. That is probably the type that now covers these parent objects, but I should confirm it against the current ObjectType before relying on it. It has to stay a left join. Services whose parent doesn't match must still come back, just with null TypeID and exID.

A test should pin down three things:
- the join restricts on the Police type value,
- unmatched services are still listed,
- a failed query responds with the database-error code and still returns the usual respond message ID.